When a command under test opens a dialog that the test gave no answer for, the test hangs instead of failing, so nobody learns which dialog appeared. Such a dialog should fail the test and report its text. The menu's Open test should also check that the form shows the drawing's name and carries its icon, not just the DXF target name.

Right now `Timer_Tick` returns early when `Answers.Count = 0`. A modal dialog with no queued answer then stays open, the action in `Click` never returns, and the test blocks. Throwing from the tick would not help, because the exception would go to the message loop rather than the test. So I want the tick to record the dialog's text in `Shown` as usual, keep it in an `Unexpected` field, close the dialog, and let the action run on. `Click` then asserts `Unexpected` is null after `Assert.Empty(Answers)`. The failure message is the dialog's own text, input boxes included with their offered text after the bar. Closing probably hands the caller a cancel-like result, so the code after it may go down an odd path. That doesn't matter, because the test fails anyway.

In the menu tests I'll rename the Open test and also assert that `TextBox1` shows "123456_Blech.dwg" and that the form's `Icon.Width` is 16, which proves an icon is set. I also want to drop the file-level imports here and in the other test files. The culture test then uses `Threading.Thread`, and `DwgCommandsTests` uses the full `Autodesk.AutoCAD.ApplicationServices.Application` instead of the alias. This probably depends on project-level imports covering `System`, `System.Reflection` and `CultureInfo`, so I still need to check the project's import list for that.